When a word that is already stored gets its first translation through the word card, the saved translation should also keep the example sentence and source typed into the card. Today those appear to get lost, so the word ends up with a translation but no example or source.

The existing card test only checks updates to a word that already has a translation, such as "apple" getting "яблочко" and its repeat count. The case of a stored word with no translation yet, like "pear", is never exercised. I suspect the path that creates the first translation record fills in the translated word but does not copy the sentence and the chosen source into the new entry. That code still needs a look. The fix belongs where the first translation is built, so that it carries the same fields an updated translation does, rather than in a second save step.

To pin this down, I'll extend the test in the same session. I'll open the "pear" card and enter "груша" and "A ripe pear.". I'll wait until cmbSrcs has both its items loaded before selecting source 3, because setting the selection too early would make the test flaky. Then I'll accept the card and assert that the second Translation.xml entry stores Sen as "A ripe pear." and SrcId as "3".